A brand-new player sometimes never sees the daily bonus window. The window is meant to be skipped only when the bonus was already taken today, or when under 12 hours of uptime have passed since the last claim. Someone who has never claimed, though, loses the window whenever the device has been up for more than an hour but no more than 12. A first-time player should always be offered the day-one prize, whatever the device's uptime.

In `Start`, the window is destroyed if `DayilyLastDay` equals today, or if three things all hold: ticks-since-`DayilyLastUpTime` is at most 12 hours, the tick count is greater than the stored value, and the tick count is past 3600 seconds. For a new player `DayilyLastUpTime` is unset, so `GetInt` returns 0. The uptime check then compares against raw device uptime. Any uptime between one and twelve hours passes every clause, and the window is destroyed before day 1 is offered. `DayilyLastDay` also reads 0, which never equals a calendar day, so only the uptime clause misfires. I could seed a default value, but that spreads the fix to wherever prefs are initialised. Guarding the uptime clause with `PlayerPrefs.HasKey("DayilyLastUpTime")` states the real rule directly: the 12-hour wait follows a claim. The existing tick-reset and past-one-hour conditions stay as they are.

The test helper `DailyBonus` currently always writes `DayilyLastDay`, `DayBonus` and `DayilyLastUpTime`, so it cannot model a new player. I'll have it write nothing when `dayBonus` is 0, so those keys are absent. This probably relies on the test base clearing prefs between tests, which still needs a check. The test should first build the window as a new player and assert that `btn[0]` is active and shows "+100". It should then carry on with the existing day-two case. The first part fails only while device uptime is between one and twelve hours.